The pitcher local scene UI still refers to scene, state and manager identifiers from the old scheme while the rest of the game is moving to the unified type enums. The HDL and hit local UIs and the AI simulation are already being switched over. It should report itself as the local throw scene. Its predict-time touch and mouse handling should react in the pitcher local scene's prepare state. Its view-ratio logic should recognise the play manager. Until it is aligned, the file will probably not build, or it will give mismatched type answers that other code compares against.

Today `PitcherLocalSceneUI` answers `GetClassType` with `SCENEUI_TYPE.eSUT_PITCHER_LOCAL`. Every branch that decides between picking a pitch type and moving the aim tests `plsm.m_SceneState.GetSceneState()` against `PitcherSceneState.ePI_LOCAL_PITCHING_PREDICT`. That covers touch Began, Moved, Ended/Canceled, the second Ended/Canceled handler, and both mouse paths. The camera view-ratio code treats the game manager as HDL only when it reports `GAMEMANAGER_TYPE.eGMT_HDL_MANAGER`, and then casts it to `HDLSceneManager`. The file also imports `MiniJSON`.

The surrounding code is being moved to one naming scheme. `HDLSceneUI` now reports `SCENEUI_TYPE.eSUT_PLAY_SCENE` and tests the manager against `GAMEMANAGER_TYPE.eGMT_PLAY_MANAGER` before casting to `HDLSceneManager`. `HitLocalSceneUI` reports `eSUT_HIT_LOCALSCENE` and compares with `eGMT_HIT_LOCALMANAGER`. So the pitcher UI should report `eSUT_THROW_LOCALSCENE`, key its predict handling on `PITCHER_LOCAL_STATE.ePLS_PREPARE_ING`, and use `eGMT_PLAY_MANAGER` for the HDL check. The old names are probably on their way out of the enum definitions, so leaving them would break the build or leave this class out of step with its siblings.

I am renaming the identifiers in place, not restructuring anything. The predict check appears six times with identical logic, and pulling it into a helper is tempting. The goal here, though, is to change which enum the code talks to, not how it decides. Keeping each branch as it is makes it easy to confirm nothing else moved. I am removing the `MiniJSON` import because nothing in this class should need it. I still need to confirm that no `Json` calls remain in the file.

There are a few edge cases. `GetSceneState()` returns an int that is compared with an enum cast. The new comparison is only right if the pitcher local scene manager actually stores `PITCHER_LOCAL_STATE` values in `m_SceneState`, and if `ePLS_PREPARE_ING` is the state in which pitch prediction is shown. If the manager still sets states from `PitcherSceneState`, the numbers may line up by accident or not at all, and prediction would silently stop responding to input. I need to look at where the manager sets that state.

The manager check worries me more. The AI simulation now uses `eGMT_PLAY_MANAGER` for what its comment calls the CHANCE game manager. If more than one manager class returns that value, the `as HDLSceneManager` cast in the view-ratio code could produce null, and the next dereference would throw. I should check which managers return `eGMT_PLAY_MANAGER` and, if it is shared, add a null guard. The comment there about batter view versus throw-view ratio still describes the logic, so it stays.

Beyond this file, any code that compares a scene UI's class type with `eSUT_PITCHER_LOCAL` has to switch to `eSUT_THROW_LOCALSCENE`, or it will stop finding this UI. The enum declarations need entries for the new names. A test should pin down several things. `GetClassType` returns the local throw scene value. A touch Began, Moved or Ended in the prepare state goes to `PrecdictSelect` and `PrecdictSelectComplete`, while the same touch in another state moves the aim. The mouse paths behave the same way. With the HDL manager active, the view-ratio code takes the HDL branch and reads its pitcher/batter view correctly.